When the FMEA (version 4) worksheet is exported to Excel, the revised-rating block writes its severity through the same variable that holds the current maximum severity. Once a cause's revised ratings are processed, that value is reset and overwritten, so any later use of the current severity in the export may show the revised figure or zero. The current and revised severities should stay independent, and each column should show its own value.

Right after the "End of Current Risk priority" section, the revised block sets MaxSeverity, Occurrence and Detection to 0. It then loads MaxSeverity from NewSRatingVer4, falling back to 0 when the field is null or negative. It computes RPNValue from the three values and writes MaxSeverity to column 16, with occurrence, detection and RPN in columns 17–19. MaxSeverity is the current-risk severity. Reusing it here probably corrupts whatever reads it after this point, such as the next cause of the same failure mode or a later current-risk column. I still need to check exactly where it is read again, but sharing it is the cause either way. Occurrence and Detection are shared too, but they seem to be reloaded from fields each time. I'll leave them alone for now and look at them separately.

I'll give the revised severity its own variable, RevisedSeverity, and use it for the reset, the assignment, the fallback, the RPN product and the column 16 write. It needs a declaration of the same type next to MaxSeverity's. Saving and restoring MaxSeverity around the block would also work, but it is easier to break than a separate variable. For a test, I'd export a failure mode with two or more causes whose revised severity differs from the current one, including one with a null NewSRatingVer4. The current severity columns should stay unchanged, column 16 should show the revised value (0 when null), and column 19 should equal the revised product.